When deleting a saved comparison, a failure that happens after the native removal has already completed is reported as a plain "comparison was kept" failure that invites a simple retry. The comparison is actually gone. That outcome should be reported as needing recovery, with a message saying the removal happened but later cleanup could not be confirmed.

Right now `uncertain` is true only when removal was attempted but not confirmed (`attempted && !removed`), or when `AnalysisCloseUnconfirmedException.IsPresent(failure)`. If `removed` is true and some step after it throws, neither check fires. The result then carries the "kept; removal was not completed" text plus the failure message. That is false, and a retry would act against something already deleted. The `removed` flag already goes into the result, so the state is known. It just doesn't affect how the outcome is classified.

I'm adding `|| removed` to the uncertain condition instead of creating a separate outcome type, because the recovery path is the same: inspect the profile before retrying. Inside the uncertain branch I pick the message by `removed`. When removal happened, the message says the comparison was removed but cleanup afterwards could not be confirmed. Otherwise the existing "could not be confirmed" text stays. Tests should cover a failure after removal and check that the result is uncertain with the new message. They should also confirm that a pre-removal failure still reports "kept".